An item currently carries only its timing from the config: tween time, duration and cooldown. The item type's effect numbers (width, length, collision and speed ratios, damage, and damage rate) never reach it. So skills can't act on worms, on expiry, or on their buffs in type-specific ways. Items should expose these values with sensible defaults, and skill subclasses need hooks to override.

Today the constructor finds the matching Itemtype by id and copies tweenTime, duration and cd, then stops. The Itemtype struct also has a param dictionary of effect numbers keyed by name. The item never looks at it, so no subclass has the ratios or damage figures it would need. I'll keep the whole dictionary on the item so a subclass can read keys I don't promote. I'll also lift the common ones into public fields. The ratios r_width, r_length, r_collision and r_speed default to 1, meaning no change, and damage and damage_rate default to 0. A small lookup helper returns the default when a key is missing, and the config's doubles are cast to float.

Edge cases: param may be null for a type with no parameters. In that case I keep the empty dictionary the field starts with, so lookups still work. If no item type matches the id, the fields keep their initial defaults. Note that the item shares the config's dictionary rather than copying it, so subclasses shouldn't mutate it.

For behaviour I'm adding virtual hooks. Effect takes an IBaseSkillObject, and Expire is a no-op. Buff0Effect and Buff1Effect by default just call buff.Effect(), so existing buffs behave as before. The skill manager probably needs updating to call these hooks instead of applying buffs directly; that still needs a look. A test should check the defaults when a key is absent or param is null, and that config values are read through.